In the employee daily task screen, changing the task status does not update whatever is bound to whether the task counts as completed. It only refreshes after something else triggers a refresh. The completed-task UI should show or hide immediately when the selected status changes.

The SelectedStatus setter sets TaskStatus from the chosen text. It then raises change notifications for SelectedStatus and IsDurationLayoutVisible, because that visibility depends on TaskStatus. IsCompletedTaskVisible probably also derives from TaskStatus, but no notification is raised for it. The binding therefore keeps its stale value when the status changes. The fix is to raise IsCompletedTaskVisible at the same point as IsDurationLayoutVisible and to update the doc comment to name both dependents.

I could raise the notification from a TaskStatus setter instead. However, the existing pattern keeps dependent-property notifications in SelectedStatus, so I'll follow it. I still need to check whether TaskStatus is assigned anywhere else without going through SelectedStatus; such a path would skip both notifications. A test should set SelectedStatus to a completed status and then to another status, and check that a PropertyChanged event for IsCompletedTaskVisible fires each time with the expected value.